The preferences code does not build. Several places compare against enum members or enum types that the project does not define: the hot-key counting loop, the enabling of the "force" check box for no-sound actions, and the enabling of the silent-level value field. Some callers of SetPresetCurrent also pass only the preset index, and that overload does not exist. I want these references pointed at the names the enums actually define, and those short calls accepted, so the settings dialog compiles again and behaves as intended.

The hot-key counter loops over Params.saCommand and skips one slot by comparing iSet against (int)EnumCmd.MaxCount. EnumCmd is meant to mirror saCommand exactly, with no aliases, so a count-style member has no place in it. The slot to skip has to be a real command, and EnumCmd.HotKeyRecover is the one I mean. The comment above the loop still says "MaxCount slot" and needs a look so it matches.

In the no-sound panel, cxNoSoundForce is enabled when Act is not EnumNoSound.Nop. I am changing that test to Act != EnumNoSound.Program. The line just below already keys the program controls on Act == Program, so after the change the force box and the program fields are enabled for opposite cases. That is a change in behaviour, not only a rename, so a test should check both a Program entry and a non-Program entry. In the silent panel, SetLevel is compared against EnumActLevel.Nop. The type of that comparison should be EnumSilentLevel, which is what SetLevel actually holds. If the two disagree, the compiler rejects the comparison.

For SetPresetCurrent, I am giving bAllItem a default of null (the doc comment already says null means "here"), bLogAndStatus a default of true, and sInfo a default of empty. That lets the short calls compile without adding a second overload. Code elsewhere changes with this, for example the qualified using of EeSilent.Params. Tests should cover the hot-key count skipping HotKeyRecover and the enabling of the check box and the level field.